The scene description that Session builds for each GameObject leaves out its rotation and scale. A tilted or resized object looks the same as an untouched one in the output, so tests and debugging that rely on this dump cannot tell them apart. Both values should appear when they differ from the defaults.

Right now Describe writes a GameObject's Text content and then looks at its SpriteRenderer. Nothing records the transform's rotation or scale, so anything in the dump that spins, flips or shrinks an object is invisible. The scenes are 2D, so I only need the z Euler angle and the x and y scale. I'll print them only when they are not the defaults, which keeps the ordinary lines short and stable.

For rotation, localEulerAngles.z can come back as a value just under 360 for what is really no turn, and it can carry float noise. So I'll skip values within 0.05 of either 0 or 360. Scale gets an exact comparison against 1f on x and y. Both numbers are formatted with CultureInfo.InvariantCulture so the output does not depend on the locale. I still need to check that the file already imports System and System.Globalization. A test should show that untouched objects print neither field, and that a rotated or scaled object prints rot= or scale= with the expected rounding.